When an aquarium fish button is disabled and enabled again, for example by hiding and re-showing the canvas, it collects extra click handlers. A single click then opens the fish dialog several times. Each click should open the dialog exactly once, however often the button is re-enabled.

The method that fills in the button's text, rarity slider and fish length also registers the click handler. It runs again each time the button is re-enabled. Today it calls onClick.AddListener with a fresh lambda that wraps FishButtonFun, so every call adds one more listener. A lambda is a new delegate each time, so RemoveListener could never match an earlier one. That is why the listeners stack up.

I will register FishButtonFun directly as a method group. Unity's RemoveListener matches delegates that point to the same target and method, so I can remove it first and then add it, and the button always keeps exactly one. I prefer this to RemoveAllListeners, which would also wipe any listener wired up somewhere else. A test should disable and re-enable a button and then assert that onClick has a single listener. It should also check that invoking it opens the dialog once.